The battle tile no longer builds: its win-recording call depends on a namespace and an enum member that can no longer be resolved. It should compile again and still add one to the recorder's battle-count record on each win, matching the other battle tiles.

Today, when a battle ends, `BattleKyoutekiMasu` clears `onWait`. If `res.IsBattleWin` is true, it calls `AddVellalixRecode` with `(int)DraIkuseiEnums.VellalixRecodeType.BattleCount` and 1. That member, and the `using DRA;` that brings it in, probably no longer resolve, so the whole file fails to build. I could try to restore or rebuild a record-type enum. However, the sibling tiles `BattleZakoMasu` and `BattleBossMasu` are moving to pass the numeric code 20 directly. Keeping all three identical matters more than a tidier local fix, because they feed the same counter. So I pass 20 and drop the unused `using DRA;`. I still need to confirm that nothing else in this file relied on that namespace.

The behaviour should stay the same. Only wins are counted, and each win adds 1. The weak spot is that 20 is a bare number. I should check that it really is the battle-count code the recorder expects, since a wrong value would count wins under another record without any error. A test should run one battle that is won and one that is lost on this tile, and check that record 20 goes up by exactly 1 and only for the win.